Reading a file's appended checksum gives the wrong number today. It returns a freshly computed CRC over the data rather than the stored trailing value. It also depends on where the stream happens to be positioned. Comparisons against the stored CRC therefore fail or mislead. It should return the value actually stored at the end.

ExtractAppendedCrc copies the stream into a MemoryStream from the current position, then calls Crc32.calculate_crc32 over everything except the final CRC_BYTE_LENGTH bytes. That computes a checksum instead of extracting one, so the caller never sees the stored trailing value. The copy also starts at whatever position the stream was left in. If something earlier read from it, the buffer is truncated. On top of that, the empty-stream guard only covers length zero. A stream of 1 to 3 bytes produces a negative byteCount that is passed straight to the CRC routine.

I'll rewind the stream to position 0 before copying. Then I'll read the trailing uint with BitConverter.ToUInt32 at offset byteCount, returning 0 when the buffer is shorter than CRC_BYTE_LENGTH. BitConverter uses machine endianness. That is probably what the writer side uses too, but it still needs a look. Setting Position requires a seekable stream, so callers passing non-seekable streams need checking. Tests should cover a known file with an appended CRC, a stream already advanced before the call, and inputs of 0 to 3 bytes returning 0.